The bed sleep analysis has several correctness problems. The body-signal (bs) history, its staging window and its baseline are all filled from body-movement (bm) data, so every bs statistic is really a bm statistic. When two signal dropouts happen back to back, the stage saved before the first one is lost and staging resumes from an unknown state. Turn-over and cough detection can throw when an event ends with no samples collected. The body-movement scan keeps going over a list it has just shrunk. Cough peak counting also seems too strict. These should be fixed so the staging and event counts can be trusted.

The in-bed block copies 50 samples from each of the hr, br, bm and bs temp buffers into both the running "_all" lists and the staging-window lists. The bs lines read from `_Bed_lst_bm_temp` in both places, which looks like a copy-paste slip. The baseline step makes the same mistake, setting `_base_bed_bs` from `_Bed_lst_bm_all.Average()`. As a result the bs history, window and baseline are all bm values. The fix is to read `_Bed_lst_bs_temp` and `_Bed_lst_bs_all` in those spots. I am not adding any new logic. Anything downstream that compares against `_base_bed_bs` will start seeing different numbers, so I need to check its thresholds are meant for bs magnitudes.

On dropout, the code saves `_Now_Sleep_Bed_Stages` into `_Now_Sleep_Bed_Stages_Interrupt` and then sets the current stage to -1. If a second dropout arrives before a good block restores the stage, the save runs again and stores -1, wiping the real stage. I could guard the whole branch, but the simplest correct rule is to keep the saved value whenever the current stage is already -1. That keeps the rest of the branch as it is and lets any number of consecutive dropouts resume the stage held before the first one.

Both the turn-over and cough end-of-event paths call `GetRange(0, icheck).Max()`. With `icheck` at 0 the range is empty and `Max()` throws, which takes down the whole pipeline over one odd event. Treating an empty range as a maximum of 0 is enough. It is below the 1500 threshold both paths test, so no event is raised and processing carries on. In the body-movement scan, after adding `j` to `lngAllNum_Bm` and removing the first `j` entries of `_Bed_lst_Body_Movement_Bm`, the enclosing loop probably keeps indexing a list that has just shrunk. That risks skipped samples or out-of-range access. Breaking out right after the removal lets the next pass start cleanly on the trimmed list.

In the cough peak handling, `ip` is incremented only when `i_Peak_Num >= 3`. I am lowering that to 2, since a two-peak run should probably count too. This changes cough counts, so it is a behaviour change rather than a crash fix, and I want it called out separately when the change is reviewed.

Tests should check several things. The bs lists and `_base_bed_bs` should come from bs input, which is easiest to see by feeding bs and bm data that differ. Two back-to-back dropouts followed by a good block should restore the original stage, not -1. A turn-over or cough that ends with `icheck` of 0 should not throw and should not produce an event. A body-movement run should be removed exactly once per pass, with `lngAllNum_Bm` correct. A cough with exactly two peaks should now increment `ip`.